Creatures expose their registration number, handed out in sequence when a creature is registered, through an accessor called "Level". Nothing about it is a level. It only tells creatures apart. Code that seeds the aura ring and shield visuals, offsets the low-health blink, keys per-target mark and hit tables, and labels floating text all reads this "level". Anyone touching that code can easily mistake it for a real creature level, or add a real one and collide with it. The value should be exposed under a name that says it identifies the creature, with behaviour unchanged.

Right now `Register` calls `creature.SetLevel(this.nextId++)` and stores the creature in `monstersById` under `creature.Level()`. In this drawing code, `Level()` is passed as the last argument to `AuraRing.Draw` and to `Boss.ShieldRenderer.Draw`. It also shifts the phase of the red low-health blink by 0.7 rad per unit. In each case the value works as a per-creature seed so that neighbours look different. It is never used as a measure of strength. The other callers treat it the same way: the mark-expiry and hit-count dictionaries key on it, and the corruption, void strike, purify, heal and status texts print it as a tag. The name is simply wrong, and the fix is to rename the accessor and setter to `Id()` and `SetId()`. Adding a separate id and leaving `Level` in place would keep two names for one number and invite drift.

This is a pure rename, so every read has to move at once. That covers the three visual seeds here, the mark and glacier tables, the floating-text labels, and the `Register` docs, where "repeated Level" should become "repeated id". Some callers also read `source.Id` as a property on the damage source. I need to make sure the new method on creatures doesn't clash with that or confuse anyone reading those string interpolations. The blink comment still talks about "each level" shifting the phase and creatures "of different levels" pulsing out of step. I should reword it to refer to ids so the explanation matches the code. Before finishing I'll search for any remaining `Level()` or `SetLevel` callers. If any of them really wanted a creature level, it needs a closer look instead of a blind rename.

Because only the name changes, a test should pin the observable behaviour. Registering two creatures should give sequential, distinct ids, and `monstersById` should return each one by its id. The mark table should still treat a second hit within four seconds as not new. The fourth glacier hit should still freeze the target and reset its count.